The Bluetooth link code in the DaltaNor namespace is hard to read because of misleading names and noise. A variable holding a target file is called `toDir`. The flag that records whether a reply packet has arrived is called `resealed`. A loop counter is called `name`. Every CRC low-byte extraction carries a redundant cast, and the CRC helper stores its result in a temporary before returning it. I'd like this cleaned up so the intent is obvious to the next reader. Behaviour, packet bytes and file-copy results must stay exactly the same.

Several methods here build a small frame, compute a CRC with `calc_crc`, and split it into two bytes. They then send the frame and loop until a reply with more than 8 bytes comes back. The flag controlling that loop is `resealed`. It is set to true when `byteCount > 8`, and afterwards it gates the handling of `packetEvent.packetData`. The word "resealed" says nothing about what the flag means. The same pattern appears in three methods: twice at method scope and once declared inside an outer loop. I'll rename it to `replyReceived` in all three. Each declaration, loop condition, assignment and post-loop check must change together, or the code won't compile.

In the file-copy branch, `FileSystem.Current.GetFile(newFile)` returns a file object. The code uses its `Directory` to create the folder, then calls `OpenWrite()` on the object itself. Calling that variable `toDir` suggests the opposite of what it is, so it becomes `toFile`. The copy logic, the directory-exists check and the stream disposal stay as they are.

The low CRC byte is written everywhere as `(byte)(crcTemp & (byte)0xFF)`. In C#, a `UInt16` AND a `byte` both promote to `int`, so the inner cast does nothing. `crcTemp & 0xFF` yields the same int, and the outer `(byte)` cast still narrows it. The high byte, `(byte)(crcTemp >> 8)`, is untouched. I'll make this edit at every site: the discovery frames, the CRC acknowledgement frames, the data frame's trailing two bytes, and the disconnect, connect and sessionClose frames. I considered pulling the two-byte split into a helper, since the pattern repeats so often. I'm keeping this pass to renames and trivial simplifications, though, so the result can be compared to the current code site by site with no change in control flow.

Inside `calc_crc`, `retValue` exists only to hold `(ushort)~wCrc` before returning it. Returning the expression directly is equivalent. `~wCrc` promotes to int, and the cast truncates back to 16 bits exactly as it does now. The CRC loop body stays the same.

In the receive path, the counter named `name` just counts up to `_packet.Count`. I'll rename it to `count` so it at least reads as a counter. I'm not altering what that loop does in this pass. Whether it should exist at all still needs a separate look.

The main risk is a missed occurrence of a renamed identifier, and the compiler will catch that. The other risk is assuming the cast removal changes arithmetic; it doesn't, because the masked value is at most 0xFF either way. A test should pin the on-wire bytes. For fixed inputs to `calc_crc`, the returned value and the two CRC bytes written into frames like `crcMobiLink`, `connect` and `disconnect` should be identical to what the current code produces. The reply-wait loops should still stop exactly when a packet longer than 8 bytes arrives, and still dequeue the extra waiter. A file-copy case should confirm that a missing target directory is still created and the contents are copied intact.